In the options menu, when a player enters an invalid name and confirms, the error window reopens the name input. The next close is then handled more than once, so errors or the rename can repeat. Each close should be handled exactly once.

Right now InputWindowControllerOnClosed unsubscribes from _windowsService.InputWindowController.Closed only when the button is not Positive. On the Positive path it stays attached. The doc comment says each error window reopens the input window, which subscribes again. So after one failed attempt there are two subscriptions, after two there are three, and the next close runs the validation that many times. That is probably where the duplicate error windows or repeated name handling come from.

I'll make the handler detach itself as its first step, whatever button closed the window. Then every path starts clean, and the resubscribe done when the input window reopens gives exactly one live subscription. I could instead unsubscribe in each error branch, but that is easy to miss when a new check is added. I still need to look at whether the successful Ok path relies on staying subscribed afterwards. I don't expect it does. I'll also rewrite the summary comment to describe the new behaviour. A test should enter an invalid name such as all spaces, dismiss the error, enter a valid name, and check that the close is handled once.